When the dashboard writes files to a connected gauge (BOOT.HEX, CONFIG.DAT and KOS.EXE for the KOS gauge, PSG.EXE for the PSG gauge, TORTUGO.EXE for the T2G gauge), an existing file is overwritten in place but never shortened. If the new image is smaller than the one already on the device, the old file's tail stays behind the new bytes. The gauge then ends up with a corrupted executable, boot file or config. Every write should leave the target file holding exactly the bytes just written, no matter what was there before.

Each update path opens its target with File.OpenWrite, wraps it in a BinaryWriter, writes a byte array and closes it. OpenWrite opens an existing file without truncating it and starts at position zero. Writing a shorter array therefore overwrites only the front of the file, and the rest of the previous contents survives. For executables, a hex boot image or a config blob, those leftover bytes probably give the gauge a malformed file. The problem is silent because nothing checks the resulting length. The KOS sequence makes it worse for BOOT.HEX: any failure while writing or closing that file is swallowed, and the sequence goes on to CONFIG.DAT and KOS.EXE regardless.

I want every write to replace the file's contents entirely. File.Create gives exactly that: it creates the file if it is missing and truncates it to zero length if it exists. It returns a FileStream just as OpenWrite does, so each BinaryWriter line changes by one call, and the surrounding flow stays the same: the volume-label text, the wait loop on Directory.Exists, and the version read taken before PSG.EXE or TORTUGO.EXE is written. I considered calling File.WriteAllBytes instead, or setting the stream length after writing. WriteAllBytes would restructure every site, and trimming afterwards adds a step that a mid-write failure could skip. Swapping the open call is the smallest fix that also covers a file that does not exist yet.

There is one behavioural difference to check. File.Create opens with FileMode.Create, which can throw on an existing file that is hidden, while OpenWrite would have opened it. Either call fails if the file is read-only. Whether the gauges ever carry such attributes on these files still needs a look. For the KOS, PSG and T2G writes, an exception there would now propagate wherever OpenWrite used to succeed. I apply the same change to all five writes so the gauges behave consistently.

A test should place a longer file at each target path, run the write with a shorter payload, and assert that the file's length and bytes equal the payload exactly. A second case should start with no file present and confirm it is created with the payload.